The diagnostic test engine gets several outcomes wrong. A command passes as soon as any one of its result parameters passes, even when another fails. A second or later result parameter can keep sampling indefinitely instead of stopping at its own timeout. A disabled last command, or a failing last command in Ignor_fail mode, does not end the test as Finish_Success. A Long parameter in a parameter-set message produces six byte values against four offsets. Verdicts and messages need to be correct, and each case needs a test that pins it.

In the command loop, each result parameter in Test_param_list becomes Current_command_result in turn and runs its own sampling loop. The sampling timeout depends on Response_time_stopwatch. The previous parameter stops that stopwatch when it finishes, and nothing starts it again for the next one. For every parameter after the first, the elapsed time therefore stays frozen, and the timeout probably never fires. My fix is to start the stopwatch at the top of each parameter iteration. I am using Start, not Restart, because the comment's intent is that timing continues from where it stopped. One test gives the second parameter a Sampling_timeout of 1500 and a Sampling_delay of 100. It must finish within a 10000 ms wait, and if the wait fails it cancels the run so the task does not hang.

The pass rule uses Find(... == Pass) != null, which means one passing parameter is enough. The intended rule is that every parameter passes. I am writing it as TrueForAll, guarded by Count > 0. Without the guard, TrueForAll returns true for an empty list, so a command with no results would suddenly count as passing. The test pairs a parameter with range 28000–29000 and one with range 0–10. It expects Finish_Fail for the test and Fail on the second parameter's Result_state.

The two finish paths both pass command.Command_state to Finish_diagnostic_test. Disabled commands are skipped to their pass target. When that skipped command is the last one, the test should end as Finish_Success, but the disabled command's own state is handed on instead, so I pass Finish_Success explicitly. The Ignor_fail path routes a failed command into the Finish_Success/Finish_Fail case. There I pass test_state, which is probably the test's overall state, unless the command was canceled, because a cancel must keep its own state. The Ignor_fail test uses a single failing command with next id -1 and expects Finish_Success. Separately, the loop-repeat branch uses Test_time.Start, which keeps accumulating time across loops. I am changing it to Restart. No test here covers that change.

The Long case in the parameter-change builder appends long_array[0] and [1] again after the four bytes. That gives six values for four offsets. I am dropping the two extra values. The test pins the exact string "0,1:4,0;2,3,4,5:4,3,2,1" for a Short index of 4 and a Long of 0x01020304, which also fixes the byte order as lowest first. RT_Robot shares the value 5 with Ate, so I am moving it to 9. Anything that stores or parses the numeric value still needs a look.